When a congregation has no other literature requests, the generated literature report still prints the raw template markers for the other-literature heading and list as literal text. That looks broken to readers. In that case the section should come out blank.

Right now LiteratureReportBuilder only replaces "<other-lit-text>" and "<other-lit>" when otherLitsString is not null or whitespace. In that case it fills the heading from State.CongregationLanguageUI.OtherLiteratureRequestsRecurring and the list from otherLitsString. When the string is empty or whitespace, nothing touches those markers, so they stay in the document verbatim. The existing comment even admits this. The other placeholders, like the publisher counts and "<Printed-On>", are always replaced, so these two are the odd ones out.

I'll add an else branch that replaces both markers with string.Empty and update the comment to match. Another option is to replace unconditionally and pick the text inline, but a plain else keeps the current branch readable. Whitespace-only input counts as empty here, which matches the existing check. Clearing the text may leave an empty paragraph or line behind; that is probably acceptable. A test should build a report with no other requests and assert that neither marker text appears. It should also assert that the populated case is unchanged.